Two different write routines in the USB communication code both send their data out through the same endpoint, sWinusb_ep2. As a result, traffic intended for the device's other OUT endpoints never arrives where the firmware expects it. Each routine should write to its own correct pipe.

Both write routines reset bWrite_Good, call gobjmyDevice.usb_WritePipe with sWinusb_ep2.PipeId, and then report success when nBytesWriten equals BufferLength. That success check only confirms that bytes were accepted on some pipe. It says nothing about whether the right pipe was used. So both paths look fine while the data goes to the wrong endpoint. The first routine should target sWinusb_ep1 and the second sWinusb_ep3. This is probably a copy-paste slip, because the two bodies are otherwise identical.

I am only swapping the pipe argument and keeping the existing length comparison and return handling as they are. Some things still need a look. I need to check that sWinusb_ep1 and sWinusb_ep3 are actually filled in as OUT pipes during device setup. I also need to check whether any other caller relies on ep2 receiving this traffic. A test should confirm that each routine hands its own pipe's PipeId to usb_WritePipe.